When a device is installed or swapped in, setup wipes the event log without saving it. Anything the unit recorded before the visit is lost. The log should be downloaded and kept as part of the install, and it should be cleared only after a successful download. If the download fails, setup should report it as a failure.

Today the shared Setup path that Install and SwapIn both call runs through these steps: self test, clock, options and service date. It then calls ClearEventLog unconditionally and goes on to Calibration. Whatever events the unit held are discarded with no record kept. I want to replace the bare clear with a DownloadEventLog call tagged EventLogServiceID.Install. I'll pass the flag that clears the log after download and pass o.bHasCameraInstalled through. This reuses the existing download machinery and avoids a separate download step followed by a clear, which could wipe data the download never captured. If the result isn't eEventLogDownloadResult.Success, I return eDataError and skip calibration. A failed download then stops the visit instead of silently leaving the log uncleared.

The downloaded file goes into a local string. I should probably check the meaning of each positional boolean argument against DownloadEventLog's signature, because they're easy to misorder. I also need to update the Install summary comment. Tests should cover two cases. First, a successful download clears the log and reaches Calibration. Second, a failed download returns eDataError without calibrating.